Dragging items in the Android list view misbehaves. If a drag leaves the list and comes back, the list-wide drag handler gets subscribed again each time the drag re-enters, so it runs more than once per event. Also, the auto-scroll-to-bottom timer calls ScrollTo off the UI thread, which Android does not allow. Drag and scroll need to work reliably during a drag.

In the drag handler, the Entered case subscribes OnListViewDrag to Control.Drag with no guard. The unsubscribe only happens in the end case. So each time the drag re-enters, another copy of the handler is added, and the list-wide drag logic runs once per copy. The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op for C# events, so the first Entered still works, and there is never more than one subscription. This avoids keeping a separate flag in sync.

OnScrollDownElapsed is a System.Timers.Timer callback, so it runs on a pool thread and touches Element.ScrollTo from there. I'll wrap the call in Device.BeginInvokeOnMainThread. It still fails when ItemsSource is null or empty, so I'll keep that caveat in the comment.

A test should drag out of the list and back in several times, then check that one list-level drag event triggers the handler only once. It should also check that the timed scroll runs on the main thread.